The mapping tests confirm that each scalar property maps to an existing store column. They never check that a rowversion column is a concurrency token in the conceptual model. If it is not, updates and deletes skip the optimistic concurrency check without anyone noticing. A test should catch this.

Right now the test loop finds the store EntityType for each mapping fragment. It asserts that the ScalarProperty names, sorted by name, equal the expected scalars. It asserts that each ScalarProperty's ColumnName matches exactly one SSDL Property. None of that looks at column types or at ConcurrencyMode. So a model that maps a rowversion column to a plain property passes, even though it loses the concurrency check on writes.

I plan to gather the table's columns whose Type is "rowversion". Then, for every ScalarProperty mapped to one of those columns, I look up the CSDL property by name on `entity` and require ConcurrencyMode to be "Fixed". I use the `entity` and `c` already in scope, which probably hold the conceptual entity type and namespace; I still need to confirm that. The check is scoped to the mapped scalars. A table with no rowversion column passes trivially. `Single` also fails loudly if the conceptual property is missing or duplicated.